The parent supervisor process receives its pipe name as an argument but never starts listening on that pipe. Its `escribir_log` method also does nothing, so diagnostics are lost. After a child restart, the liveness timestamp keeps its old value, which can trigger spurious restarts. All three should work.

Right now, when arguments are parsed, `nombrePipe` is taken from `arguments[1]` and then nothing else happens: `pipas()` is never called, so the pipe server never comes up. `escribir_log` has an empty body, so every call site logs into the void. In the restart path, after `proceso.WaitForExit()`, `ficherohijo_limpiar()` and `proceso.Start()`, the `ultimotiempoVIVO` timestamp is not refreshed. The watchdog probably compares against it, so a freshly started child could look dead straight away and be restarted again.

My fix is to call `pipas()` immediately after `nombrePipe` is assigned, because it depends on that name. I'll set `ultimotiempoVIVO = DateTime.Now` right after the child starts. For logging, I'll append a timestamped line to a file built from `dir_config`, `nombrePipe` and `fichero_pipe_padre_log`. That gives one log per pipe name, matching how the status files are prefixed.

I'm wrapping the append in an empty catch so that logging failures never kill the supervisor. Likely failures include the directory being missing or concurrent writers from the pipe thread.

I still need to check whether `pipas()` blocks; if it does, it belongs on a thread. A test should confirm three things: the log file gets lines, a restart resets the liveness time, and the pipe accepts a connection.